The loader tests call LoadFirmware directly on the xunit thread. This is not how the application drives a load, and a load that hangs stalls the whole test run. Tests should run the load the way the app does and fail clearly when it does not finish.

Each test builds a LoadRun, then calls run.Loader.LoadFirmware (or the Belnoza overload with streams) straight on the test thread. MainWindow runs the load on a thread of its own, so anything in the loader that depends on not being on the caller's thread goes untested. If a StandIn module never answers, or the loader waits forever on the port, the test just blocks. Nothing reports which test hung.

I'll give LoadRun a Go(Action) helper. It starts a background Thread running the load and then asserts that Join with a two-minute limit returns true, with the message "the load did not end". The thread is marked IsBackground, so a stuck load doesn't keep the test process alive once the assertion fails. I keep this as an Action rather than having LoadRun call LoadFirmware itself, because the call sites use different overloads and arguments (null, a boot stream plus a dump stream, the three-argument Belnoza call). Every test that calls LoadFirmware needs to go through Go, including APortThatCannotBeOpenedFails. After Go returns, the existing assertions on Failures and Stopped should still hold, and module.Finish() still runs after the load.